The world notice panel hardcodes its layout numbers inline: the 20 px row height, the panel top, and the panel width. The same row height appears in both the panel-height calculation and the text placement, and the two can drift apart if one is edited. The layout should have one source for each of these values so edits stay consistent, matching the cleanup happening across the other HUD views.

The draw method computes the panel height as row count times 20 plus 16. It also places each centred text row at 32 plus i times 20. It draws the nine-slice at y 24 with width 832. The row height is written twice, and the panel geometry is bare literals next to a comment that explains them. Someone changing the spacing could update one 20 and miss the other, and the text would then overflow or float inside the panel. I'll add named constants for the row height, the panel top and the panel width, next to HoldTicks and the other existing constants, and use them in both places. This matches how the other views are moving their literals to named layout constants.

The x of 128 and the centre of 544 stay as they are. The 16 px padding and the 32 text offset also stay literal for now.

Rendering must not change. A test should pin the panel rectangle at (128, 24, 832, 56) for two rows, with the rows drawn at y 32 and 52.